Signed files record the wrong signing time. The time stored in the signature is shifted by the machine's UTC offset instead of being the real UTC moment, so other tools that read the signature see a wrong time. The verifier shows whatever is stored without converting it. The stored time should be the true UTC moment and the verifier should show it in local time. Also, when a user has both an older and a renewed certificate, signing must use only the certificate picked in the selection dialog. Both need regression tests.

Today the signer adds a Pkcs9SigningTime built from DateTime.Now.Subtract(DateTime.UtcNow.Subtract(DateTime.Now)). That works out to local time plus the UTC offset. It is still a Local-kind value, so it is probably converted to UTC once more when encoded. In a zone behind UTC, the stored instant ends up equal to the local wall-clock time marked as UTC, which is off by the offset. On reading, getArquivoAssinado sets DataAssinatura to signingTime.SigningTime.ToString() with no conversion. The two errors cancel on screen, which is likely why nobody noticed, but any other reader of the CMS gets a wrong time. The fix is to pass DateTime.Now directly and let the attribute store UTC, then call ToLocalTime() when building DataAssinatura. I prefer this to keeping the arithmetic and dropping the display conversion. Fixing only the display side would leave the stored data wrong.

The test decodes a signed document with SignedCms and finds the single Pkcs9SigningTime among the signer's signed attributes. It checks that the stored time is within a minute of DateTime.UtcNow. It then parses ListaCertificado's DataAssinatura from AssinaturaCMS and checks that it is within a minute of DateTime.Now. One caveat: if the test machine runs in UTC, both checks pass even with the old code. The test only catches a regression on a machine with a non-zero offset, so I should keep that in mind when reading results. Parsing DataAssinatura also depends on ToString and Parse using the same culture, which they do within one process.

The second concern is certificate renewal. A user often has an expired-soon and a renewed e-CPF with the same subject in the CurrentUser "My" store. I still need to check how SignFile goes from the dialog's choice to the CmsSigner, and whether anything matches by subject or could add more than one signer. The test creates a second self-signed certificate with openssl, using the same ICP-Brasil-style subject and a digitalSignature key usage, and adds it to the store. It then drives the selection dialog through Janelas.Durante and picks the certificate that is not the added one, taking it from the ListView item Tag. It asserts that the resulting CMS has exactly one SignerInfo whose certificate thumbprint equals the chosen one.

The added certificate must be removed from the store in a finally block. Otherwise a failed run leaves a stray certificate that affects every later test and the real user store. Writing the key and PEM into the test's temporary folder keeps the rest of the cleanup in the existing teardown. The test file needs the Pkcs and X509Certificates namespaces.